Review types with no expire date are never added automatically when a review is created for an application, even though the rule says an unset expire date means the type never lapses. Only types with an explicit future expire date are added today. Review types without an expiry should be added as well.

The guard before creating the Review accepts a review type when its effective date is in the past and its expire date is either "unset" or later than ServerApplication.GetDateNow(). The "unset" test is ExpireDate.Year < 1, but a DateTime never has a year below 1. An unassigned ExpireDate is the default value, whose year is exactly 1, so that branch never matches. An unset expire date then falls through to ExpireDate > now, which is false, and the type is skipped. The fix is to treat year 1 as unset by testing Year <= 1. I prefer this to comparing against DateTime.MinValue because it keeps the form the existing condition already uses.

An unset effective date also has year 1. Its own Year < 1 branch never matches either, but the default date is already earlier than now, so those types still reach the expire check. That branch probably deserves a look of its own.

A test should pin down three cases. A review type with no expire date gets its review created. One with a future expiry is also added. One that expired in the past, such as a 2020 date, is not.